Several rules tests are weaker than they look. The score test never checks that a lower score leaves the best one in place. The equip-and-refund test cannot tell a refund that adds to the current count from one that overwrites it. Its "nothing to equip" check cannot see a slot wrongly taken. Other asserts repeat what a loop already covers, or pin one item catalogue's exact layout, and one inbox check belongs with the job-level tests. I want each rules test to catch a real regression in the rule it names and to stop failing over harmless data changes.

The rules tests drive the app through `app`, `store` and a `Harness` and check its rules directly. Several asserts in them do not do their job. In the score test, `SaveScore(Stage.LINEN, 3, 119)` is followed straight away by another save of 120 and then a read. A bug that let 119 overwrite 120 would be undone by the next save, and the test would pass. One more `GetScore` assert, right after the 119 save, pins the rule that a lower score is kept out.

EquipStackAndRefund has two weak spots. The first is the "none left" step. It taps LongPaddle again once its count is 0, then checks only that Button0 still reads "3". If equipping an empty item wrongly grabbed a new slot, Button0 would not change, so the check proves nothing. I'll set BallModMultiball's owned count to 0 before entering the level, tap its set button, and assert that Button1's count text stays empty. That slot is where a wrongly taken second equip would show up. I set the count before ToLevels runs so the item buttons are built from that state. That means creating the Harness first and passing it in, not chaining off `new Harness()`.

The second spot is the refund. The test removes Button0 while LongPaddle's owned count is 0 and expects 5. That result looks the same whether the refund adds the stacked 5 to the owned count or just sets the count to 5. I'll have the player buy one more (count = 1) while the five are equipped, so the correct result is 6 in both the inventory and the "ItemButtons/LongPaddle/count" text. The later check that tapping an empty slot refunds nothing moves from 5 to 6. The step after that, where the freed first slot is taken by BallModBombball, stays as it is.

Some asserts pin values rather than rules. The three `ThesholdLevelForStage` asserts repeat the 10, 15 and 20 that the `next` table already carries into the loop below them. If the loop checks those thresholds too, as it probably does, the direct asserts are duplicates. I'll keep the loop as the single source. The three fixed `randomItemName` probes at 0, 0.125 and 0.9999 tie the test to one catalogue's order and probabilities. The loop above already walks each item's cumulative bound, and the null results at 1.0 and 1.5 cover the out-of-range edge. So the test still covers every boundary without breaking whenever the store table changes.

The inbox test ends by pausing, tapping back, and checking that an empty inbox adds no coins. That is a flow through scenes, not a rule, and it fits the job-level tests that go through the host's scenes and commands. I'll drop it here, but I still need to confirm that the job tests actually cover the empty inbox case, so the check is not lost. The affordability test's comment should say that each opening of the confirm popup judges the balance anew. I need to check that its body really exercises that, not just reword the comment.

After this, every remaining assert should fail for exactly one broken rule. There are four such rules here: a lower score must not overwrite a higher one, and an unowned item must not take an equip slot. A refund must add to what the player already owns, and the random pick must follow the cumulative probabilities, giving no item at 1 and above. I'll run the rules tests alongside the new play-rules and job tests to make sure nothing that was moved out has been lost.